The layout code is hard to follow because its most-used members have unclear names. The layout area's full rectangle and its remaining free rectangle are both referenced everywhere in the leaf, table and line layouters under names that say nothing. The same goes for the tab-stop helper's offset, width and current-stop members, the leaf layouter's split-at-space routine, the split container's owner, and the on/off attribute reader. Please give these descriptive names, consistently across every caller and comment, so the picture, tab and wrapping logic can be read and reviewed. Layout output must not change.

LeafLayouter checks sizes against two rectangles on c_KE5 all the time, c_KA5 and c_MA5. From how they are used, c_KA5 is probably the whole area the widget was given. Oversized items get clamped to its width and height, and non-floating items take their origin from its X and Y. c_MA5 is probably what is still free. A tab replaces its measured width when it fits c_MA5.Width, the wrap-around-float code measures up to c_MA5.Right, and TableLayouter starts each row at c_MA5.Location. I have to keep both meanings in my head on every line, and the comments ("exceeds c_KA5", "fits c_MA5") don't help. I'll call them ContentArea and FreeArea, which fits those uses.

The tab-stop code in LeafLayouter is the worst to read. It sets c_AE5 from the cell's layout info, calls c_BK2(x), and then uses c_AE5 again in the left-indent adjustment. I'll rename these to StopsOffset, GetWidthToNextStop and CurrentStop (for c_ZD5). With those names the worked example in the comment, leftIndent 36, offset 0, x 10 giving 26, reads directly. c_XH5 only splits a run at its last space, so it becomes SplitAtLastSpace. Its summary already describes that, and the call site in the line-overflow path needs updating to match. On SplitContainerRest, c_DC4 is the owning container, a Paragraph or TableCell, so it becomes Container. In the section reader, c_T0Z reads an on/off flag, so it becomes ReadOnOff.

I considered adding the new names as aliases forwarding to the old members. I'm not doing that, because it leaves two names for the same thing and the unclear ones would keep spreading. A straight rename everywhere keeps one name per concept. I'm also leaving other unclear members alone on purpose, such as c_OA5, c_PYL, c_GE5 and c_LE5. The goal here is the area and tab vocabulary, and keeping the scope tight makes review easier.

The main risk is a missed reference, and the compiler will catch those. Comments are a different matter, because they won't fail the build. So I'll also update the prose that names the old members: the PictureFits summary, the GetColumnWidth summary, the clamp note in SplitAtLastSpace and the float-wrap comment. Outside LeafLayouter, TableLayouter reads FreeArea for row width, GetCellBounds and merged-cell widths, and reads ContentArea from cellBounds. The line layouter reads FreeArea for line space and uses SplitContainerRest.Container to detect paragraphs. The base layouter's child placement and the bordered-paragraph width path also use FreeArea. Other callers probably exist beyond these and need a search.

The order of reads and every comparison must stay exactly as they are. The fit checks stay inclusive with <= and the overflow flags stay strict with >, and nothing gets folded together. That includes the branch commented as always true because the height already exceeds the area, and the many separate local copies of the area in the picture-positioning switch. Merging those would be a separate change, and it could hide a behaviour change.

For testing, compiling proves the references line up, but I also want proof that layout is unchanged. I'd render a set of documents both before and after and compare the laid-out rectangles. The set should include tabs inside table cells with a left indent, inline and floating pictures in sections and tables, text wrapping around floats, and text split at a space, and the rectangles should match.